Under Mono, exporting the loaded-values grid to PDF writes the file, but the export then fails with an error because no viewer can be started for the document. The export should finish normally, keep the written file, and record only the failure to open it.

After the save dialog returns OK, the handler calls gridViewLoadedValues.ExportToPdf and then passes the file name straight to System.Diagnostics.Process.Start so that the associated .pdf application opens it. On Windows that works through the shell. Under Mono there is probably no document association, so Process.Start throws a Win32Exception. Nothing catches it, so a successful export ends in an unhandled error even though the PDF is already on disk.

I wrap only the Process.Start call in a try and catch System.ComponentModel.Win32Exception. In the catch I log it with clLog.Debug and leave the file in place. I am not catching every exception, and I am not checking the platform first, because other errors would still point to a real fault, and the failure to start a viewer is the actual condition that matters. This is part of wider Mono fixes elsewhere. A test should check that the PDF exists and that no exception escapes when the viewer cannot start.